When stock is reserved for an indent position, the check still uses an old, narrower company right instead of the single storage right that now controls stock handling elsewhere. The direct-dispatch-to-stock check also compares against a betterment-specific next-station enum that should be the shared position one. The wanted result is that reservation and automatic onward booking follow the same storage permission and station type as the rest of the order flow.

Right now, reserving stock for a position requires three things: a stock article, positive FreeStockQuantity, and CompanyRights.CanUse(CompanyRight.ReservateStock). Nearby factories are moving their stock-related checks (RightUseStockControlling, StockState, InventoryManagment) onto CompanyRight.Storage. If I leave ReservateStock here, a company with the storage right could have everything missing ordered because reservation never happens. So I swap that one condition for CompanyRight.Storage and keep the article and free-stock conditions and the FutureStockRotationBlocksReservation branch as they are. The direct-dispatch check now compares betterment.NextStationType with IndentProcessDialogObjectBettermentNextStationEnum.Stock. I change it to IndentProcessDialogObjectPositionNextStationEnum.Stock. I still need to confirm that NextStationType on the betterment object is typed as the position enum. If it is not, that property has to change as well.

The Always/Never/Ask handling of BookLastStockReceiptOnDirectDispatch stays as it is: only "Always" sets the flag. Tests should cover three cases. A user holding Storage but not ReservateStock gets a reservation when free stock is positive. No reservation happens when free stock is zero or the article is not a stock article. A direct dispatch whose next station is Stock triggers the automatic booking only under "Always".